The boleto generators call the typeable line "briridor digitavel", which is not a real word and is not the standard Portuguese term "linha digitável". The wrong word reaches users: when the generated line has the wrong length, the error returned by Gerar_Dados_Boleto reads "A briridor digitavel gerada tem …". It also runs through method names, local variables and comments, so the code is hard to search and read. Replace the term with "linha" everywhere it appears, in the DAYCOVAL, SOFISA and SICREDI generators. Nothing else about boleto generation should change.

Gerar_Dados_Boleto builds a myParametro, then picks either a Boleto_Itau or a Boleto_Daycoval. It calls Codigo_Barras first and then Briridor_Digitavel, because the second reads values the first stores in myParametro. It checks the barcode length, and checks the typeable line length against TAM_IPTE. If the line is null or the wrong length, it returns an error naming "briridor digitavel". Otherwise it splits the 47 digits as 5.5 5.6 5.6 1 14 into sBriridorFormatada and stores the result in IPTE_Formatado. The logic is fine. Only the vocabulary is wrong. It is unclear what "briridor" is meant to be, but the domain term is "linha digitável", and the field it feeds is already called IPTE_Formatado.

The method name, the local variable sBriridorFormatada, the doc summary about call order, and the user-facing error string all use the bad word. I'll rename each to the "Linha" form: the call becomes Linha_Digitavel, the local becomes sLinhaFormatada, the doc comment names Linha_Digitavel, and the message becomes "A linha digitavel gerada tem …". I'm choosing a full rename over fixing only the error text. If the message changed but the method kept its old name, the vocabulary would stay split and the next message written would probably copy the wrong word again.

This is a breaking rename of public methods. The builder classes that define Briridor_Digitavel and Briridor_digitavel have to be renamed in the same change, or nothing compiles. That covers Boleto_Itau, Boleto_Daycoval, Boleto_Sofisa, Boleto_Santander and the SICREDI Boleto. All callers move with them: the second DAYCOVAL generator, both SOFISA generators and the SICREDI one, including their locals, comments and error strings. The casing differs between classes. DAYCOVAL uses Linha_Digitavel, while SOFISA and SICREDI use Linha_digitavel. I'll keep each class's existing casing so this stays a pure rename. Making the casing consistent would be a separate decision. Anything outside these generators that calls the old names by reflection or from another assembly still needs a search before I'm done.

The edge cases stay as they are. The null check and the length check on sIpte still run before any Substring call. The Codigo_Barras-before-line ordering is untouched. The formatted output is built from the same offsets, so it has the same 54-character shape the comments describe. Only the error text changes, and it only shows up when a generator returns a line of the wrong length.

Tests should pin three things. First, the wrong-length error in each generator now starts with "A linha digitavel gerada tem" and still reports the actual length and TAM_IPTE. Second, for a known input, IPTE_Formatado and Codigo_Barras are byte-for-byte what they were before. Third, the old term no longer appears in any error text; a plain search of the source for "riridor" is a cheap final check.